The emitter handling in the group preprocessing has the winter E calculation and the D calculation the wrong way round. Under CalculE_Hiver, a group's declared emitters are thrown away and a single default hot and cold emitter is built instead. Under CalculD, the declared emitters are converted and checked, even though that mode should get the defaults. Results for both modes are therefore wrong. Winter E runs must use and validate the emitters the group actually declares, including its hot-water emitters. D runs must fall back to the default pair, like B and the other E modes.

Three places in the group preprocessing choose between "real emitters" modes and "default emitters" modes. The first converts each RT_Data_Emetteur of Emetteur_Collection for CalculC, CalculD_CE1 and CalculD. For CalculB, CalculE_Hiver, CalculE_Ete and CalculE_CE1 it builds one default hot and one default cold emitter from null. The second is the consistency loop, which checks each emitter's hot and cold flags against whether a group distribution is attached. The third inspects Emetteur_ECS_Collection when its Count is above zero. All three list the same three real-emitter modes, so CalculD is misclassified in every one and CalculE_Hiver is missing from every one.

The fix is to swap the two modes in each condition: CalculE_Hiver joins CalculC and CalculD_CE1, and CalculD moves into the default branch next to CalculB. I could factor the mode test into a shared helper so the three sites cannot drift apart. For now I keep the explicit comparisons so the correction stays narrow, but the three conditions must end up naming exactly the same set of modes.

There is one edge case to watch. The conversion is guarded against a null collection, but the consistency loop is not, as its own comment says. Groups computed under CalculE_Hiver will now go through that loop. If such a group can reach this point with a null Emetteur_Collection, that needs a look before I rely on it. I should also check whether callers of the ECS branch assume CalculD still triggers it. Nothing else in the file should need to change, and the default-emitter construction stays as it is.

Tests should cover both directions. A group with declared emitters processed under CalculE_Hiver should produce converted emitters and not the default pair. The same group under CalculD should produce exactly one default hot and one default cold emitter. A hot or cold flag that disagrees with the attached distribution should now be reported under CalculE_Hiver and not under CalculD. The ECS emitter check should run for CalculE_Hiver and be skipped for CalculD.